After a level is won and the victory panel appears, the game keeps running. The supplied-water count and the final score can still change after they have been shown. Once the level is finished, both values should stay fixed, so the result the player sees is the result that stands.

The victory routine in GameManager works out finalScore from suppliedWater, leakedWater, pipesRepaired and cheeseScore. It writes that score into finalScoreText and shows victoryPanel. Nothing records that the level is over. The per-frame logic probably keeps adding to suppliedWater while water still reaches the goal. If the goal condition stays true, the victory routine may also run again and recompute finalScore. I plan to mark the manager as finished as the last step of the victory routine. The places that add to suppliedWater and that trigger victory would then check that mark, and I still need to look at where those are. Setting the time scale to zero is the other option, but it would also freeze UI and the wait-based test driver, so a plain state mark is cleaner.

The test lays pipe to the goal and waits long enough for the level to finish. It then records suppliedWater and finalScore, waits again, and checks that both values are unchanged. That covers both ongoing water accounting and any repeated scoring.